At a shop point of sale, the printers used for the invoice-in and invoice-out forms should be picked in the shop's cash-register settings screen, and a sale should then print on the chosen printer. Today this path has no test. Confirming the settings with no printer selected must show the "چاپگر انتخاب نشده است" warning. The printer list must offer "PDF". The saved choice must reach the shop's POS settings. Printing or reprinting a finished sale must produce an invoice that lists every item sold.

The settings form, frmManageCashPos, has two printer combo boxes, txtPrinterNameFormPrintFaktorIxledorIn and txtPrinterNameFormPrintFaktorIxledorOut, a format combo cmbFormatTypeFormPrintFaktorIxledorOut, and a private btnOk_Click handler. The saved value probably lands in ManageApp.Pos.PrinterNameFormPrintFaktorIxledorOut. Nothing checks the whole path from choosing a printer to getting a printed invoice, so a break anywhere along it could go unnoticed.

I'm adding a single test that works the way a user would, not one that sets ManageApp.Pos directly. It opens the form and clears both printer names. It invokes btnOk_Click through reflection and checks that the "not selected" message appears. Next it checks that "PDF" is among the printer items, selects PDF for both printers, sets the first format, and confirms. After the form closes I assert that the stored printer name is "PDF". Checking the empty case first matters because that message is the guard a cashier actually sees.

For printing I set NewListShow.ReturnSelectedReportforPrintFaktor to a PDF role and sell through the existing SellAndPrint helper inside StandInPrintingTests.Printed, so no real printer is touched. I then set the hook back to null so it doesn't leak into other tests. The reprint goes through CashPrintPos.PrintFaktorByLoadData, given only the sale ID, so it has to load the invoice itself. The test asserts that the captured text contains both "i39 apple" and "i39 orange", which shows every line item comes through and not just the first.